The colour distance used for LED bar matching treats hue as a plain linear difference. Colours on either side of red, such as a near-360° red and a near-0° red, come out as far apart when they are almost identical. This makes colour matching pick the wrong target. Distance should follow the colour circle so that such hues count as close.

Right now the distance takes the squared difference of from.GetHue() and to.GetHue() directly, adds the squared saturation and brightness differences, and returns that sum without a root. Hue runs from 0 to 360, so two reds sitting at 359° and 1° produce a hue term of 358², far more than the 2² they should give. Since hue dominates the sum, that error decides the result. The comment's red-to-blue figure of 240² will also be wrong once hue wraps, because the short way round from 0° to 240° is 120°.

I want to take the absolute hue delta and use the smaller of it and 360 minus it, so the hue term never goes above 180². Normalising with a modulo would also work, but min with abs is clearer. Saturation and brightness stay as they are. I'll fix the comment to give 120² = 14400. Tests should cover 359° against 1° coming out close, red to blue at 14400, and identical colours at zero.